The arrow-direction code in StereopsisCheck draws a random value into a local called num. The name says nothing about what the value means, so the no-repeat rule is harder to read than it needs to be. It should read clearly, and its behaviour must stay exactly as it is.

Right now the method draws Random.Range(0, 4) into num. If that value equals tempAnswer, it steps the direction back by one, with 0 wrapping to 3. Otherwise tempAnswer takes the drawn value. Then randomPoint.SetLocalEuler(1, tempAnswer * 90) rotates the arrow. The comment above already talks about "the draw" and "direction", but the variable is just num. A reader has to work out that it is one of four quarter-turn directions. I'm renaming it to direction so the code matches the comment.

I'm not restructuring the logic, for example by folding the branches into a modulo expression. That would risk a subtle change in which direction follows a repeat. The variable is local to this method, so nothing else needs to change. Any test only needs to confirm that a repeated draw still gives direction minus one, that 0 still wraps to 3, and that the rotation stays a multiple of 90.